The print endpoint for receipts (keyed by rpcslno and mhCode) needs to produce a receipt-detail PDF. The PDF should show the insurer, the patient, each bill with its serial number, type, bill number, date, patient name, and two amounts, plus column totals, an Indian-grouped grand total and the amount in words. When the receipt number does not exist, the endpoint should return an HTML response, not a PDF.

The existing tests in PrintTests use the PrintText helper to render a document for a query string and check the extracted text. They also use Request, which returns the raw body along with the content type. I am adding receipt printing to that endpoint for queries carrying rpcslno and mhCode. The document needs a "RECEIPT DETAIL" heading, the insurer name, the patient line, and one row per bill. Each row holds the line number, the bill type in title case, the bill number, the date as dd/MM/yyyy, the uppercased patient name, and two amounts with two decimals. A Total row sums both amount columns. Below that I print the grand total in Indian digit grouping (1,23,456.00) and in words using lakh and thousand.

The test for a known receipt (9001, mhCode T1) should fix the exact text of two rows, the column totals, the grouped total and the words. This relies on seed data providing bills whose amounts add up to 1044.00 and 123456.00, which probably means adding fixtures. The test for a receipt that does not exist (9099) should check that the content type starts with text/html and that the body has no %PDF marker. That keeps a missing receipt from being rendered as an empty PDF.